Search and view handlers need to return a list of object versions as folder content, tagged with path, view settings, view mode, grouping flag and UI state. Today FolderContentItems cannot be built that way, so callers cannot assemble such results directly.

Today FolderContentItems has constructors that take folder definitions, and one that takes pinboard items and sets the path to "/pinboard". None of them accepts a plain List<ObjectVersion> along with the view metadata a search result needs. Handlers like SearchHandler are gaining aliases for FolderUIState and SearchCondition, so they probably need to wrap search results this way. I'll add an overload that takes the object versions, the path, a groupByApplied flag, the view type ID, the ViewModeInfo and a default FolderUIState. It builds Items through FolderContentItem.ParseCollection, sets MoreResults to false, and copies the other values into ViewSettingsID, ViewModeInfo, IsGroupingEnabled and FolderUIState.

A null or empty list depends on how ParseCollection behaves, so that still needs a look. Setting MoreResults to false means callers must handle truncated searches some other way. A test should check that each argument lands in the right property and that the item count matches the input.